The skill library only indexes skills from its first groups of skill arrays, so lookups by skill number fail for skills placed in the groups numbered 03 through 07. Every skill group should be reachable by its number, so that any configured skill can be found and used.

The initializer in LibSkill builds _DicSkillInfo by walking the skill arrays and adding each DtoSkill under its _SkillNo. It covers _ArrSkill_02, and probably the groups before it, but stops there. The class also holds _ArrSkill_03 through _ArrSkill_07, and nothing reads their contents into the dictionary, so a lookup for one of those skills finds nothing. I will add the same loop for each of the five missing arrays. A helper that takes an array would be tidier, but keeping the existing inline pattern keeps the change uniform with the lines around it.

There are two edge cases. First, the loops read .Length, so a null array throws. That means every place that builds a LibSkill has to assign all five new arrays. The scene setup now sets them to empty DtoSkill arrays, and other builders still need a look. Second, Dictionary.Add throws on a duplicate key, so a _SkillNo repeated across groups now fails loudly. A test should check that a skill from group 03 to 07 is found by its number, and that empty arrays leave the dictionary unchanged.